Settings changed at runtime are not saved correctly. When a value such as the mouse click timeout, action timeout, ductor timeouts, ductor mouse press delay, close message timeout or Monitor1 width is set, the stored setting gets the built-in default instead of the new value. Changing a setting that already exists does not replace its stored value. The Monitor1 flag and Monitor1 width are also left out of the written configuration text, so they are lost between runs. Every setting should store and write the value that was actually set, including both monitor entries.

The static properties in this class all work the same way. The setter assigns the backing field, for example m_iMouseClickTimeout, and then calls AddSetting with the section, the key and a formatted value. In most of these setters the formatted value is the default constant, such as Const.intMouseClickTimeout or Const.intMonitor1Width, and not the field that was just assigned. So the in-memory field is right, but the setting record always holds the default. This happens in the setters for MouseClickTimeout, Monitor1Width, ActionTimeout, DuctorSetupTimeout, DuctorValueGoto0, DuctorMousePressDelay and CloseMessageTimeout.

AddSetting has its own fault. It checks keyPairs.ContainsKey(sectionPair). If that is true, it writes keyPairs[sectionPair.Section] = sectionPair.Key. That indexes by the section string, not by the pair, and stores the key name, not the value. The existing entry keeps its old value, and probably a stray entry keyed by the section name is added. The fix is to index by sectionPair and assign settingValue, so an existing key is overwritten with the new value. Fixing the setters alone would not help, because any key already present would never be updated.

The routine that builds strConfig writes one line per setting: PORT, CLOSEMESSAGETIMEOUT, LOGS and others. It has no line for Monitor1 or Monitor1Width, so these two never reach the written file. I will add Const.MONITOR1EXIST written as 1 or 0 from m_bMonitor1, the same way LOGS uses m_bLogs. I will then add Const.MONITOR1WIDTH written from m_iMonitor1Width, both placed right after the LOGS line. An alternative is to write the config from the keyPairs collection. But the rest of the file is already built by hand, and switching would change its order and format, so extending the hand-built text is the smaller change. I still need to check that Const.MONITOR1EXIST and Const.MONITOR1WIDTH give the key names the loader reads back. The test expects "Monitor1" and "Monitor1Width".

For edge cases, the boolean Monitor1 has to be written as 1 or 0, not True or False, so it matches how LOGS is written and probably how it is parsed. The Monitor1 setter is not among the setters I am fixing. I should check what it passes to AddSetting before relying on it. The width is a plain integer, so it is formatted with "{0}" like the other integers.

Outside this file, the startup test now writes an ini with Monitor1=1 and Monitor1Width=1920. It asserts that the rewritten ini contains "Monitor1=1\r\nMonitor1Width=1920\r\n". That fixes both the order and the formatting of the two new lines, and it checks they survive a load and save. The other changes in this batch are separate fixes: log formatting, file locking on reload, and the screen points panel. They do not depend on this one.

A test should check that a value set through a property, not its default, is what ends up in the settings and in the written file. It should also check that setting the same key twice leaves the second value in place, with no extra entry keyed by the section. The startup round trip covers the monitor lines. A further check that sets something like CloseMessageTimeout to a value other than its default would cover the setter fix.